The client's project-wide installer does not bind several platform-facing services. These include the platform manager, user privileges, the UI selection layer stack, the game configuration, platform utilities, the local relationship database, user relationships, the virtual keyboard and file system access. Anything that depends on them cannot be resolved from the boot container. They should be available as singletons from startup so platform features, and the tests that boot the game, work.

Today the installer runs the log, platform and addon installers, then binds player prefs, time, localization and the mod reloader, and finally installs the system popups. None of the platform manager, privilege, relationship, keyboard, file system or game-config services are bound. The new tests resolve things like `IVirtualKeyboard` and `IPlatformUtility` from a `GameHost`, and those would fail at resolution. Each service only needs to be reachable through its interfaces, and one shared instance is wanted. So I bind each with `BindInterfacesTo<...>().AsSingle()`, which matches every other binding in this installer. I keep them here rather than writing a separate installer, because the existing file is already a flat list of singletons.

Order matters little to Zenject's lazy resolution. Even so, I place `PlatformManager`, `UserPrivilegeManager` and `UISelectionLayerStack` right after the addon installer, because other services probably lean on them. The rest sit beside the localization bindings. `UISelectionLayerStack` needs a `SongsOfConquest.Client.UI` using. `GameConfig` I name fully as `Fennelia.GameConfig.GameConfig`, which avoids a namespace/type clash. `GameConfig` parses the "GameConfig" text asset from Resources in a field initializer, so that asset must exist, or the first resolution throws. I still need to check that `PlatformInstaller` does not already bind any of these interfaces, which would cause duplicate-binding errors. Tests should pin down that each interface resolves from a booted host, and that the keyboard fallback reports what it supports correctly.